The test harness's Demarre resets several settings but leaves the wallpaper path FileImFond as a previous run left it. Test outcomes can then depend on that leftover. Separately, the dialog-watching timer can act on a form owned by another thread. Tests should start from a clean wallpaper setting and only drive forms they can touch directly.

Demarre sets LangueTrad and ContactsFavoris to known values and saves them with SaveConfig, along with AfficheQuoi and AlphaEnCours. FileImFond is neither reset nor saved. A test that checks that a wallpaper was picked and loaded, with ImFond showing the expected colour at a pixel, could otherwise pass or fail depending on a path an earlier run wrote. I set FileImFond to an empty string and save it next to LangueTrad, in the same way as the other settings. I reset it here in Demarre, with the other settings, so every form begins from the same state.

In the watcher, the Tick handler loops over Application.OpenForms. It counts a dialog as settled once it matches T, is not FrmMain, and is visible. If that form lives on another thread, touching it from the timer's thread is unsafe. I add a check that Dialogue.InvokeRequired is false, so such forms are skipped rather than driven. The Vu counter then advances only for forms on this thread, and the settle delay of five ticks stays the same.